Whenever the image drawers for a section element are set up, the element's drawing details (slots 0 to 3 of ten) are reset. Any settings made under one style, or saved with the element, are lost. The details should belong to the element, shared by every style's manager, and persist across re-initialisation.

Right now InitImgDrawer always assigns a new list of ten PublicImgDrawDetail objects to SecEle.PubDrawDetailList before building ImgDrawerList. The detail list lives on the element, not on the manager. So each time a manager for any style initialises its drawers, it replaces whatever the element already carried. That throws away the other styles' settings and whatever was loaded from a saved file. Giving each manager its own private copy would not help, because the drawers are meant to share the element's slots. The fix is to build the ten slots only when the element has no list yet, and otherwise reuse what is there.

The loop adds to PubDrawDetailList, not SecEle.PubDrawDetailList directly. That is probably a pass-through to the element's list, and I should confirm it. One edge case needs a look: an existing list holding fewer than four entries would no longer be padded, and the drawers index slots 0 to 3. A test should call InitImgDrawer twice, or build two managers on one element. It should check that the list instance and a changed detail value, such as Ratio or Count, survive, and that a fresh element still gets ten slots.